Today only Cut works from the edit commands. The Copy and Paste items in the Edit menu and on the toolbar do nothing. The right-click context menu's Cut, Copy and Paste do nothing either. Users should be able to copy from and paste into the source and converted text boxes from any of these places, the same way Cut already behaves.

The existing cut handler is wired to mnuCut and tsCut. It cuts from rtxtSource if that box has a selection, otherwise from rtxtConvert. The source selection wins even when the converted box has focus. Nothing handles mnuCopy, tsCopy, mnuPaste, tsPaste or the context menu items cmSCut, cmSCopy and cmSPaste. I will add cmSCut to the cut handler's Handles clause. Copy gets its own handler with the same rule: source selection first, then the converted box. That keeps behaviour consistent with Cut.

Paste can't key off a selection, because pasting should work at a bare caret. So it goes to whichever rich text box is Focused, and does nothing if neither has focus. One thing I still need to check is whether clicking a toolbar button or opening the context menu takes focus away from the box. If it does, Focused would probably be false and paste would silently do nothing. A test should cover three cases: paste from each entry point lands in the focused box, copy prefers the source selection, and copy with no selection leaves the clipboard untouched.